The BACnet network-layer code encodes protocol values as bare hex literals. The global broadcast network 0xFFFF, the NPDU version byte 0x01, and the network message type codes are hard to read and easy to get out of step between the encode and decode paths. Each value should be defined once under a meaningful name, and the bytes sent on the wire must stay the same.

In the NPDU class, the global-broadcast branch builds its destination address with a literal 0xFFFF. DecodeCommon checks the first byte against 0x01, and the encode path writes 0x01 with only a comment saying it is the version. The encode and decode sides agree today only because someone typed the same literal twice. I want one PROTOCOL_VERSION constant that both sides use. The broadcast network number probably belongs on BACnetAddress as GLOBAL_BROADCAST_NETWORK, because that is the type that gives it meaning. It should not be a local constant in the NPDU code.

The sibling network-message encoders write 0 and 0x02 for Who-Is-Router and I-Could-Be-Router. I am moving them to a NETWORK_MESSAGE_TYPE enum cast to byte at the same time, and I am rewording the unclear "unfranked" comments to "raw" while I am in those files. None of this should change behaviour. A test should encode and decode a global-broadcast NPDU and a Who-Is-Router message and compare the bytes with the old output. It should also confirm that a packet with a wrong version byte still throws the m1122 ProtocolException.